The code carries many casts that add nothing, like boxing to object, upcasting to a base type, or converting an operand the compiler would convert anyway. They make calls such as the byte-size formatting harder to read. I want them gone across the project with identical behaviour and output.

In the byte-size formatter, the final division casts ullTemp to decimal before dividing byteFileSize by it. The int and long overloads box their argument to object before passing it to ValueConverter.ToDecimal. If byteFileSize is already decimal and ullTemp is an integral type, which its name suggests, C# promotes it implicitly. Math.Round then receives the same decimal, so the cast is noise. The (object) casts are different. Removing them can change which ToDecimal overload the compiler binds. I still need to check whether ValueConverter has int or long overloads and whether they convert exactly as the object path does. Otherwise a harmless-looking cleanup could change results.

I'm doing this as a project-wide sweep of casts that have no effect, not by adding helpers or rewriting the formatter. A test should pin the formatter's output for the values its comments describe: the case that rounds to 1.12 rather than 1.13, an int that rounds to 2 in the 2^30 step, and a long that rounds to 8 in the top step. It should run under a fixed culture, because Convert.ToString uses the current culture's decimal separator.